The district actions menu shows the wrong rank headers, rank text, district slides and action name textures. Each set of textures is loaded from a Resources folder and is meant to be sorted by name before it fills its texture array. The rank indices hard-coded in Update assume that name order. The sort currently has no effect, so the slots follow whatever order Resources.LoadAll returns, and ranks or districts can show mismatched images. The four folders need to actually end up in name order so every slot holds the intended texture.

In this setup method, each folder is loaded with Resources.LoadAll into an array: HeaderFolder, RankTextFolder, DistPanelFolder and ActionTextFolder. Then OrderBy(go => go.name) is called on each one and its result is thrown away. OrderBy is a LINQ operator. It builds a lazily evaluated sorted sequence and does not change the source array. The foreach loops that follow therefore walk the arrays in load order. That order is not guaranteed to be alphabetical, yet the comment and the hard-coded rank indices in Update rely on it.

The simplest fix is to assign the sorted result back: HeaderFolder = HeaderFolder.OrderBy(...).ToArray(), and the same for the other three. The fields are already arrays, so ToArray keeps their type and the loops stay the same. I could iterate the OrderBy result directly in each foreach. Reassigning is better because the field itself stays sorted for any later code that reads it, and the "arrange alphabetically" comments become true. I am also updating the HeaderFolder comment to say the slots fill in name order rather than folder order.

The sort is by name using the default comparison. Names with numbers, such as "10" versus "2", sort as strings, so I still need to check that the asset names give the order Update expects. The existing note about unfilled header slots still holds: with fewer textures than slots, the higher slots stay null. A test should load each folder and assert that the resulting texture arrays are in ascending name order, and that a known rank index maps to its expected texture name.